The world-part tests have grown past what their header says they cover. They also repeat a reflection helper that shared test code likely already provides. The achievement save test writes a made-up "T_成就" row with its own count and flag into the save. It then asserts on counts, flags and list size, when the rule this part owns is narrower: a loaded achievement gets its icon back by name. This part should cover only the achievement save and map tiles. The save test should pin the icon rule and leave no fake progress in the save.

World_Tests now holds four facts. One is a Save_Manager round trip: a saver adds an ACM_Data "T_成就" with need_Count 2 and Is_Get true and calls Save_Data. A loader is then given a row of the same name with need_Count 5 and calls Load_Data. The test asserts a single row, the (2, true) pair copied back, and an Icon whose name ends in "T_icon". The other three are a map tile test, a Game_Input_Map movement test, and a Control_Mgr rebind test that writes binding overrides to PlayerPrefs under "ActionMap". The class also carries its own private Set helper, which walks base types by reflection to set a field.

The save test bundles two rules. Copying counts and flags from disk onto known rows is one. Icon lookup by Icon_ID is the other. It also leaves a row with is-got progress for a fake achievement in whatever store Save_Data writes to. Run_Tests now checks the real "菜就多练" need_Count through Save_Manager.Instance after a lost run, so progress is already covered against a real achievement in a real run. A test-only row with set progress in the shared save is something I would rather not leave behind. I'll reduce the test to the icon rule. A fresh Save_Manager saves its default data, and a loader holding a row named "T_成就" with Icon_ID "T_icon" loads. The icon's name must end with "T_icon". I'll use Icon?.name so that a missing icon shows up as a failed EndsWith rather than a null dereference. I'm leaving need_Count and Is_Get off the row, since the assertion no longer depends on them.

There is an edge to confirm. The new test assumes Load_Data fills in Icon even when the saved list has no matching row, or that the default save data holds the row. I need to check how Load_Data resolves icons, and whether it does so for every row in acm_list regardless of what is on disk. If it only sets icons for rows it finds in the file, this test would fail and I would have to keep a saved row.

The input map and rebinding tests leave this file, and the header drops "input map and rebinding" to match. The rebind test drives Control_Mgr.Singleton, creating one if none exists. It also persists overrides in PlayerPrefs and clears them only at the end, so a failure partway through leaks a rebound key into later tests. Whether these checks live on elsewhere still needs a look before I drop them. With them gone, the file no longer needs System.Reflection, Game.Control or UnityEngine.InputSystem.

For the helper, I'll use a static import of Boot_Tests instead of a local copy of Set. That way there is one field-setting helper shared across test classes rather than copies drifting apart. I need to confirm Boot_Tests exposes it with an accessible signature, and that no other static name it brings in clashes with anything in World_Tests.

The tests should then pin this down: icons come back by name after a load, and the map tile lookup behaves as before. The tile test still has to find the centre tile at (5.5, 5.5) and destroy its root.